Building the Schein package data in the KVDT accounting export fails when the Schein has no typed subtype data. It hits a null reference at the FK4126 field. The export should still produce the general Schein fields and the delivery date, and skip only the parts that need the typed Schein.

Right now the method calls NewOptionalPackage for P0102_F4126 by reading scheinTyped.FK4126 with no check. So a null scheinTyped throws, and nothing is written for that Schein. That can probably happen for some Schein types that have no typed subtype. The fields written before this point do not depend on scheinTyped in that spot. The delivery date (P0102_F4156) comes from container.Patient.DayOfDelivery and is also independent of it. The code after that, the name and address subgroups, probably needs scheinTyped, so it can't run safely either.

I'll guard the FK4126 call so it only runs when scheinTyped is non-null. Then I'll return scheinData early right after the delivery date block. That keeps the delivery date for these Scheine and skips the rest. I still need to check that callers accept the shorter package list. A test should feed a Schein with a null typed part, with and without a delivery date. It should assert there is no exception, that F4156 is present when a date is set, and that F4126 and the later subgroups are absent.